The Excel import for lamp data casts the sheet and each row to concrete XSSF types before reading them. That ties the loop to one implementation and could fail on a bad cast. The import should read the sheet and rows through NPOI's general interfaces, with behaviour otherwise unchanged.

The import opens an XSSFWorkbook read-only and takes the first sheet by casting the result of GetSheetAt(0) to XSSFSheet. It declares an XSSFRow outside the loop and fills it each pass with a cast of GetRow(i). Those casts add nothing, because the rest of the loop only needs what ISheet and IRow already expose. If a sheet or row ever comes back as some other implementation, the cast throws instead of reading. The row variable also lives beyond the loop with no reason.

I'll bring in NPOI.SS.UserModel and type the sheet as ISheet. Inside the loop I'll declare the row as IRow, scoped to each iteration. The loop bounds stay exactly as they are: start at 1 to skip the header, run while i < LastRowNum + 1. The null check on the row stays too. I could have switched the workbook itself to IWorkbook, but I'll leave it alone because the constructor's read-only flag belongs to XSSFWorkbook. I still need to confirm that the cell reads inside the try block don't depend on anything XSSF-specific. A test should load a small file with a header plus data rows, including a blank row, and get the same LightManage results as before.